Heroes downloaded from the shared server are only capped at the top of their weapon, armour and girl numbers. A stored row with a negative BukiNumber, BouguNumber or GirlNumber passes through unchanged and can index outside the master tables. Downloaded values should be held inside the valid range at both ends, so bad rows cannot break display or battles.

In the data check that MbaasManager runs on each downloaded TourokuHeroData, bukiNumber, bouguNumber and girlNumber go through Mathf.Min against the matching master table's All.Count-1. That stops values that are too high, but nothing stops values below zero. A row saved with -3 comes back as -3, and any later lookup into bukiMasterTable, bouguMasterTable or girlMasterTable with that index probably fails. I'll switch those three to Mathf.Clamp with a lower bound of 0 and keep the same upper bound. I'm leaving the accessory list alone on purpose, because -1 marks an empty slot there and has to stay negative. The plus amounts and gold keep their Min caps.

For the test, the Store helper should take a number that it writes into all three fields. Then I'll store a hero with -3 and check that it downloads as (0, 0, 0), while the overflow row still gets its existing caps and both rows are kept in dList.